The extension-list dialog and the skipped-paths dialog each carry their own copy of "sort a Hashtable's keys and turn them into text." Module1 already does this for configuration storage. The sorting should live in one place so both dialogs list entries the same way and stay in step.

Form6 currently has a private ExtsToText helper. It copies a Hashtable's keys into an ArrayList, sorts them, casts them to a String array and joins them with spaces. Form8 does the same copy, sort and cast inline to fill txt_Paths.Lines. Module1 already has sortedKeys, which returns a sorted String array of a table's keys, but it is Private. So the logic exists three times.

I'll make sortedKeys Friend and call it from both forms. Form6 joins its result with a single space, and Form8 assigns it straight to Lines. I'll then delete ExtsToText. Keeping the helper and calling sortedKeys from it would just leave a wrapper. One thing needs a look before relying on it: sortedKeys builds a List(Of String) through CStr, and I haven't confirmed that it sorts with the same comparer as ArrayList.Sort. Mixed-case extensions or paths could come out in a different order. A test should load a table with mixed-case keys, then check that the text fields list them in sortedKeys order, separated by single spaces.